Remove the redundant casts scattered through the recorder library, main GUI and control panel. An example is casting a value that is already an IAddInRecorder back to that interface before hooking its events. The casts add noise and make readers wonder whether a conversion really happens. Behaviour must stay exactly the same.

In the recorder library, myRecorder is assigned from recorderTokens[0].Activate<IAddInRecorder>(...), so it already has the interface type. Wrapping it in "as IAddInRecorder" to subscribe recorder_RecorderException and recorder_OnStreamingStateChanged does nothing. It also hints at a possible null result that cannot arise from that cast. I will subscribe on myRecorder directly, and Init keeps being called on it as before. The note about indexing recorderTokens[0] when no add-in token exists stays as it is. That failure still reaches the catch, and I am not changing that flow here.

The same cleanup applies elsewhere. Convert.ToInt32 already returns int, so the extra (int) before it goes. So does (Object) on arguments passed where the parameter probably already takes object, and (string) on a string result before Split. None of these change semantics. The test is simply that everything builds and that event hookup, alert sound lookup and the recorder start threads behave unchanged.